Capital tiles report their building kind through a local CapitalType enum that is separate from the protocol's CapitalBuildingType. Screens therefore compare against two unrelated types, and the local values can drift from what the server sends. A tile's capital type should be expressed directly as CapitalBuildingType (main building or fortress), while the existing screen code that uses the older CapitalType names keeps compiling.

Today MapTileVO.GetCapitalType returns the local CapitalType enum: Center when index is 0, otherwise CAPITAL_TYPE_NORMAL (value 1). Center, Base, CAPITAL and CAPT_TYPE_KING_CAPITAL are all aliases for 0, because different screens named the capital itself differently. None of this is tied to proto_structs.CapitalBuildingType, so comparing a tile against protocol data needs casts or parallel logic. I'll make GetCapitalType return CapitalBuildingType, giving MAIN for index 0 and FORTRESS for any other index. I could keep the enum and cast at each call site, but that leaves two sources of truth. Instead I'll turn CapitalType into a static class of CapitalBuildingType constants. Comparisons like GetCapitalType() == CapitalType.Center, and switch labels, then still compile against the protocol enum with no call-site edits.

The delicate name is CAPITAL_TYPE_NORMAL. It used to be the non-zero, fortress-side value, and I'm mapping it to MAIN along with the others. I believe the screens use it for the capital's own building, but I still need to check each of its uses before relying on that. A test should pin index 0 to MAIN, a non-zero index to FORTRESS, and every CapitalType constant to MAIN.